The constraint classes write their values into the timetable XML by inserting raw text. A teacher name, student set, day or hour label that contains characters like '<' or '&' produces a malformed file, and the file then fails to load or is misread. These values should round-trip correctly whatever text they hold.

In this class, the start-hour and end-hour generators build each element with string.Format. They put Interval_Start_HourID.ToString() and Interval_End_HourID.ToString() directly between the open and close tags. Nothing escapes that text, so an hour name containing '<' or '&' yields broken XML. The same pattern appears across the other constraint classes for Teacher, Students, Day and Hour. I want one consistent fix everywhere. I'm not switching these generators over to XmlWriter, because that would mean restructuring every class. Instead I wrap each inserted value in SecurityElement.Escape, which needs a System.Security using, and the string-building style stays as it is.

The null behaviour does not change. ToString on an unassigned hour still throws before the escape call ever runs, so the existing comment about that stays accurate. Numeric fields such as Max_Days_Per_Week probably don't need escaping. The reader side probably already unescapes, since it parses with System.Xml, but I should check that. A test should set an hour name like "8<9 & co", generate the XML, load it with XmlDocument, and assert that the value reads back unchanged.